The administration forms for parameterised data definitions no longer build against the updated filter-loading and tuple-detach checks. The calls should be brought in line so that filter loading and the "estcalculee" verification keep behaving as they do today.

Today the form does two things here. When no definition parameter is supplied, it calls FiltreModule.ChargerFiltreDepuisBase() with no arguments. When a proposed value for the computed flag is true, it cancels the change if VerificationDetacherNuple() fails. Both helpers are probably gaining an extra argument elsewhere, so these argument-less calls stop compiling. The sibling form is also being adjusted: DialogBox and IEditableObject become fully qualified as Lanlavik.Windows and Lanlavik.Data, which suggests the new argument brings in a namespace that makes those short names ambiguous.

I pass null at both call sites rather than build a new context object. That keeps the current behaviour, because neither site has anything meaningful to supply. I still need to check that each callee treats null as "no extra context" and does not dereference it.

A test should confirm two things. First, a null param still loads the filter from the database. Second, setting ProposedValue to true still cancels when the detach check fails and allows the change when it passes.